MuseumScene exposes more than it should. Other code can read its frame duration constant and reach straight into the graph component it creates. Tests and callers should drive the scene only through its own commands, such as "enable" and "disable". The internals should be private so the scene stays in control of its own state.

Right now MuseumScene has a public const FrameSeconds and a public get-only Graph property holding the Muzeum_Component. The constructor assigns that component on the "Master" object and then runs Engine.Frame(0f). The command handler toggles Graph.enabled for "enable" and "disable". None of this needs to be public. The scene already offers a command path for enabling and disabling the graph, so outside access only lets callers skip it. I'll make FrameSeconds private and turn Graph into a private readonly field named graph. I'll keep the assignment in the constructor and point the command handler at the field. I'm choosing a plain field over a private property because nothing else needs accessor behaviour.

Before narrowing these, I need to search the project for any outside uses of MuseumScene.Graph or MuseumScene.FrameSeconds. Tests are the most likely users, and they would probably have to switch to sending "enable" and "disable" commands. A test should check that "disable" turns the component off and "enable" turns it back on, all through the command interface.